The shop shows coin and DNA pack buttons, but buying them does nothing useful. Only the three special offers are registered with the store and handled after purchase. The pack products "coins1", "coins2", "dna1" and "dna2" should be registered as consumables and should grant 500 coins, 1500 coins, 2000 DNA and 6000 DNA respectively. If the pack's button is still on screen when the purchase completes, the currency should fly from that button to the top bar and be credited when it lands. Otherwise it should be credited straight away, so a completed purchase is never lost.

Right now `initialise` registers only "specialoffer1" to "specialoffer3" as consumables before calling `UnityPurchasing.Initialize`. `ProcessPurchase` recognises only the special-offer prefix and passes the parsed index to `SpecialOffersManager.offerPurchased`. After that it logs the IAP to analytics, adds the localized price in cents to `IAP_SPENT`, and returns `Complete`. The purchase method takes the `InAppPurchase` button that started the purchase but only forwards the product id to `controller.InitiatePurchase`. So the pack buttons have no product behind them, and nothing would credit the currency even if a purchase went through.

I'll keep one static table keyed by product id that holds whether the pack is coins or DNA and how much it gives. `initialise` can register every key from it, and `ProcessPurchase` can look up the same entry, so the ids live in one place. `ProcessPurchase` only receives the product, not the button, so I'll remember the source per product id when the purchase starts and read it back when the result arrives. Keying by product id is enough because a second purchase of the same product simply replaces the stored entry.

The granting rule has to hold whatever state the UI is in. The fly-in applies only when a source was recorded, the source's `isStillActive` is true, and `TopBarController.Instance` exists. In that case the top bar credits the amount on landing, so I must not also call `AddCoins` or `AddDNA`, or the player gets paid twice. In every other case, such as the shop being closed, the top bar missing, or a purchase that completes at startup or on restore with no recorded source, I credit through `CurrencyManager` directly. I don't remove the stored source after use. A stale entry falls through to direct crediting because `isStillActive` is false, or it gets overwritten by the next purchase of that product.

This relies on `TopBarController.showCurrencyDrop(bool, int, rect)`, `InAppPurchase.isStillActive` and `InAppPurchase.getRect()`. I still need to confirm these exist with those signatures and that `showCurrencyDrop` really credits on landing. The four ids must also match the store configuration. Tests should check that each id grants the right currency and amount exactly once, both with an active source and with no or an inactive source. They should also check that special offers, analytics logging and the spent tally behave as they do now.